The compact JSON helper is a static class named just `J`. Its call sites read as `J.Parse`, `J.Str` and `J.Dict`, which tells a reader nothing. The ring's private line-brush helper carries a `MainWindow_` prefix even though it belongs to the ring control. The networking code also builds the hello frame with a bare `1`. I want these spelled out with descriptive names across the project so the parser, brush and frame kinds are obvious at a glance. Behaviour must not change at all.

Today the JSON reader/writer is `internal static class J`. It parses by recursive calls that share one index passed by ref, produces dictionaries, lists, strings, bools, longs, doubles or null, and offers accessors with defaults plus `Serialize`. Its single-letter name spreads opaque calls through the updater's version check, the task store loader, `ResolvePath`, the signalling envelope and the hello handshake. The ring's track ellipse gets its stroke from a static `MainWindow_LineBrush`. That helper lives in this class, and its prefix wrongly implies it belongs to the window.

I'm doing a pure rename. I'll change the class to `Json` and the brush helper to `LineBrush`, and update the file header comment that names the parser. I'm keeping the class as a hand-rolled helper rather than switching to a framework serializer, because the loaders rely on its exact shapes, such as `Long` and `Str` with defaults. Swapping the implementation would risk changing behaviour in the store restore and version parsing.

The rename touches every caller, so all `J.` references must move: the updater, the task store (`Dict`, `Str`, `Long`, `Parse`), the link code and the transfer code. I also plan to replace the literal `1` in `BuildFrame` calls with `FrameType.Hello`. The `f.Type != 1` check in `HandleAccepted` still compares against the raw number, so that needs a look for consistency. The "code 6" comments in the transfer file should read "Result frame". No behaviour should change, so the test is simply that the project builds with no remaining `J.` references. A round-trip of a stored task list, hello parsing and the version JSON should give the same results as before.